During a Generation 1 firmware upgrade, if the bootloader answers the "T" probe but erasing the internal flash keeps failing, the loop retries forever and the upgrade hangs. It should give up after a bounded number of failed rounds and report that the internal flash erase is not possible.

Right now the loop sends the probe, and only when the bootloader answers "T" with exactly 4 bytes does btOk become true and EraseInternalFlash run. errCount is only bumped on unanswered probes. The existing comment even admits that a failed erase counts for nothing. A device that responds to the probe but whose erase always returns false therefore spins forever. The fix is to increment the same errCount when the erase fails and throw FirmwareUpgradeException once it passes 20. The message is "Int. flash erase not possible!", so callers can tell it apart from the unanswered-probe case.

I share one counter rather than adding a second. That keeps a single budget of "more than 20" failed rounds, and a device that alternates between no answer and a failed erase still ends. The comment above the loop needs rewording to say this. A test should fake a port that always answers the probe while the erase returns false. It should check that the exception fires after the bounded number of attempts and not earlier, and that one successful erase still breaks out normally.